On a system whose paths use forward slashes, the default output folder is wrong. It comes out as just "Output\" instead of an Output folder next to the program's folder. The default should sit beside the program's folder on any platform, so first runs write somewhere sensible.

When no output folder is stored, frmMain builds a default from Application.StartupPath. It first checks whether the folder sits directly under a drive root. If not, it cuts the path at its last backslash and appends "Output\". On a path that uses "/", neither branch finds a backslash. The root check sees -1, not 0, so the Else branch runs. There LastIndexOf("\") is also -1, Mid takes zero characters, and the parent part vanishes. Cutting at IO.Path.DirectorySeparatorChar keeps the parent on either kind of path. I am leaving the root check and the "Output\" suffix alone here; this change only fixes how the parent is cut.

The test should clear the stored registry value for the current version, probably so the default gets computed. It should then open a database and assert that txtOutputDir equals the parent of StartupPath followed by "/Output\". It should also check that the Output folder exists beside the program's folder. Whether that folder gets created by code elsewhere still needs a look. The existing browse check stays in the same test.